The text-on-photo test only covers making a single picture from one photo. In practice a user can load the same photo twice in the text screen, write different text on each, and send both to the order screen. That path is not exercised, so if the second picture overwrote the first, reused its file path, or left the order screen with one entry, no test would catch it. The test should build two pictures from the same source photo. It should then confirm that both reach the order screen as separate entries, each with its own file, name, quantity and preview.

Today the test saves a steel-blue JPEG and sets MJ_pram.prm_IMG_Path to it in place of a file dialog. It calls the private Moji_090_Shown handler through reflection so the form loads the photo. Then it sets TextBox1, NumericUpDown22, NumericUpDown10 and NumericUpDown6, presses Button40 inside Answering, and presses Button1 to open P_082. It checks for one Sel_Img entry whose group box reads "Moji_photo.jpg", with quantity 2 and a non-null preview. That proves the single case only.

I want the load-and-save step to run twice from the same photo, with "TEXT" and then "TWO". NumericUpDown6 stays outside the loop at 2 because it is the order quantity shared by both. The path, Shown call, text and the two size/position values go inside the loop, since reloading probably resets the form's state. Pasting the block twice would also work, but a loop keeps both passes the same.

The assertions have to change. A hard-coded "Moji_photo.jpg" probably no longer fits, because two outputs from one source cannot both carry that name. So each group box should match its own Sel_Img(i).Fil_Name. The main risk is a name or path collision, so the test asserts that the two Fil_Path values differ. For i from 0 to 1 I check the title, a quantity of 2 and a present preview. The existing dark-pixel check on Sel_Img(0) can stay as it is. It shows the first picture really has text burned in. Whether the save code already gives each output a distinct path still needs a look, and it probably needs fixing elsewhere if it reuses one name.